Several `PackageHelper` members have opaque short names such as `fmw`, `fmn`, `fmq`, `fna`, `fln` and `flt`. Call sites across the templating code cannot be read without opening the helper. They should get descriptive names so each call explains itself. Behaviour must stay the same.

This file calls `PackageHelper.fmw` twice. One call gathers the distinct cell parts and the other the distinct table link sets from the writer contexts. The results are typed as `HashSet<PackagePart>` and `HashSet<PartLinkSet>`. Elsewhere the same helper is used with `IsProperSupersetOf` and `SetEquals`, and one caller's lambdas return null for entries to skip. So the helper builds a distinct set from a selector. I'll name it `ToDistinctSet`. `fmn` builds per-copy names or a postfix from a string, an index and a flag, so it becomes `ToIndexedNames`. This is a pure rename, so the type arguments and the selectors stay exactly as they are.

The rename has to happen in `PackageHelper` and at every call site at once, or the build breaks. That covers the writers, the renderer, the level parser (`fmq` becomes `TryParseDigits`, `fna` becomes `SaveDocument`) and the attribute names `fln` and `flt`. Any call sites not yet checked still need a search. Because behaviour is unchanged, existing rendering tests are the check: output documents should be identical before and after.